The download-information retrievers take only a bare string as object metadata. So a retriever cannot see the owning account, and cannot report how large the object is. Callers that plan downloads need the object size alongside the presigned URL. Every storage backend, Azure Blob included, should accept richer per-object download metadata plus the account. Where available, they should return the size with the download information.

Today the Azure Blob retriever's Get takes a StorageMessage and a string objectMetadata. It passes that string as the blob name to GeneratePreSignedUrl together with the container and credentials. It wraps the result in a RestDownloadObjectInformation that carries only the URL, and its return type is declared nullable, unlike the other retrievers. The interface is shared, so I need to change all implementations together: Azure Files, Amazon, SMB, Alibaba, Google Cloud and OneDrive. Get will take an AccountMessage and an ObjectDownloadMetadata. The object path and size then travel together, instead of being packed into an ad-hoc string.

For Azure Blob I use objectDownloadMetadata.ObjectPath as the blob name and pass ObjectSize into RestDownloadObjectInformation. I also drop the nullable return to match the interface. The presigned URL result still appears to be nullable, so I assert it with the null-forgiving operator rather than adding a new check. The cast to AzureBlobStorageMessage and the catch that wraps failures stay as they are. The accountMessage parameter goes unused here for now. A test should confirm that ObjectPath reaches the signer as the blob name, that the returned information carries the given size, and that a wrong storage message type still surfaces as the wrapped retrieve exception.